In LimbClearance, the constant for how fast Settle releases depth also sets the size of the elbow probe in ClearArm. Tuning the release speed silently changes elbow collision. The elbow probe should stay 20% larger than the hand ball whatever the release rate is.

Right now `ReleaseRate` (1.2f) does two unrelated jobs. It is the depth released per second in Settle, and it is also the multiplier on `radius` for the elbow overlap in ClearArm. The doc comment even warns that changing it affects both. That is a trap: anyone tuning settle speed also resizes the elbow ball and changes when `ElbowBlocked` fires. The two meanings share nothing but the number.

I'll decouple them by writing the elbow factor as a literal 1.2f at the Overlap call, so elbow size is unchanged today. I'm not adding a separate constant, since the factor is used in only one place and the comment beside it says what it means. Then I'll trim the `ReleaseRate` doc to describe only Settle and drop the 1.2 mention from the elbow comment. Behaviour stays identical. A test should check that the elbow probe radius is 1.2 × radius independent of `ReleaseRate`.